The phone-interface data access code builds its own SQL helper at each call site from the tenant's database name and its connection string. The same construction is repeated in many places across many files. Any change to how a web request reaches its tenant database has to be made at every one of those sites, and they can drift apart. The phone-interface code should get its per-database SQL helper from one shared place. Queries, procedure calls and results should stay exactly as they are today.

In this method the code builds a fresh DbHelperSQL three times, each from PubConstant.GetConnectionString(model.DbName) and model.DbName. The first serves the RunProcedure call that fills resultTable. The second is updateHelper, used when model.Remark is empty. The third is queryHelper, which looks up the stored entry by model.Mobile. The sibling phone-interface classes repeat the same construction for Query, Exists, QueryTableFiller.Fill and DictionaryProcedureRunner.RunProcedure.

I want one accessor keyed by database name, and DtHelper.GetWebSQLHelper(dbName) fills that role. Every call site here already builds the helper from only the database name and then uses either the helper or its Connection, so the swap fits each site exactly. I could add a local factory in each class, but that would still leave the copies spread out. I could also keep one helper per method, but I keep the three separate acquisitions as they are, because sharing one instance might change connection state between the procedure call and the later update and query. The arguments, parameter arrays and table indexing stay untouched.

What needs checking is whether GetWebSQLHelper returns a new instance or a cached one. If it is cached, the Connection handed to the static RunProcedure must still be in a usable state when the same helper is fetched again for the update. It should also be checked that it resolves the connection string the same way PubConstant.GetConnectionString does, including for unknown names. Every other site in the other files needs the same swap. A test should run this path with Remark empty and non-empty against a known database name and confirm resultMsg and the queried rows match what the code returned before.